The rondo test fetches the kicking player a second time through the same lookup it already used to get `kicker`, just to read its kick animation time. That is redundant and harder to read. The timing check should use the player the test already holds, and it must assert exactly the same thing.

In the RondoTests case, `kicker` is already assigned from `Run.Player(0, ...[0].nSel)`. The test asserts its state is SHOOT and that `posKickTo.y` is in range. Then it repeats the whole lookup into a local `timeKick`, only to check that `timeKick` minus `m_time` falls between 0 and 1500. No game code runs between the two lookups, so both return the same player. The second lookup is noise, and it could drift if someone later changes how the selected player is found.

I will read `kicker.timeAnimKick` directly inside the `Assert.InRange` call and drop the local. The bounds stay 0 and 1500, `m_time` is read the same way, and the assert on `m_nMode` being 15 is unchanged.

`Play.PLAYER` is probably a struct, so `kicker` is a copy. That is fine here, since nothing advances the simulation before the check. The test should still pin the kick time to within 1500 of the current time.